The async HL7 validator (the one its validation component drives) has no test of its own, so nothing shows that an invalid HL7 file is caught and reported. A file whose trailer lacks a required element should produce a validation error naming the segment, its position and the missing element, and it should be counted in the validator's error list. The event-recording test owner cannot receive validation errors today. The writer and translator helpers in these tests are also wanted by the TRADACOMS/VDA async tests, which should use them rather than keep their own copies.

Today this test class covers the async EDIFACT and HL7 readers, writers and translators. It drives them through their Task-based members with an Owner that implements Jda, Jdv and Jdz and records every event as a string. It has no validator test, and Owner cannot act as a validator's owner: the validator reports through Jdr and its FireValidationError, which Owner does not implement. So the first step is to add Jdr to Owner and record each validation error as "invalid", the segment number, the tag and the message. That format lets a test assert on one readable line. The X12 tests' owner gets the same method in the same format, so the two classes stay consistent.

For the HL7 case I want a minimal, clearly invalid document. The existing Hl7Doc ends in "FTS|1|DONE". Cutting it to "FTS|1" drops the second trailer element. The test builds a JBh with the owner, sets the text with j, then awaits S and Bc. It expects "invalid 4 FTS: Data Element FTS.2 is required, but it's missing." among the events, and exactly one entry in n(). Checking the count as well as the message matters. It shows the validator reports only the missing element and does not also complain about the trailer count or the file envelope. Those would be false positives that the reader tests cannot see.

The validator gets its input as a string, and that string path concerns me. The text method k(string) in the engine base says it does not reset parse state or call the parser's start and finish steps, unlike the file and stream paths, so it can take input in chunks. For HL7, the finish step is probably where implied trailers are handled, and for VDA the start and finish steps probably handle its implied envelope. Validating a whole document from a string without them may misreport the trailer or miss it. I would rather make the string path behave like the file and stream paths: reset state, run the start step, feed the characters, run the finish step, and close the DOM when one is being built. Chunked feeding is given up. I don't see the tests depending on it, but I still need to check the callers of k(string) for anything that feeds input in pieces. That doc comment has to be rewritten to say the string is now a new parse like the other paths.

Sharing helpers is the other half. The TRADACOMS/VDA async tests will gain writer, translator and VDA-validator tests that need the same owner and the same Composite and RoundTrip helpers. Copying them would mean two owners to keep in step. So Owner, Composite and RoundTrip become internal instead of private, and the class summary says AsyncTradacomsVdaTests uses them too. The X12 class's owner can stay private, since nothing outside that class needs it.

The summary also has to list the validator among the engines covered, naming JBw as the base and JBh as the HL7 one. Nearby, the Jwz comment about trailers holding the header's control number in element 1 is too broad: that applies only where the format checks control numbers.

The tests should pin three things: the exact validation message with its segment number and tag, the single error in n(), and that the owner receives FireValidationError at all. The wider string-path change should show up in the VDA schema-driven validation and the X12 control-number test alongside this one.